Spawn and explosion code across the enemy, turret, trap, block and game-controller scripts is cluttered with redundant casts around Instantiate results and around Vector3-to-Vector2 direction assignments. The code should read plainly and let the compiler check types, with gameplay behaving exactly as it does now.

In EnemyBehavior, direction is computed in both Start and FixedUpdate by normalizing the vector from the enemy to the world origin, and each result carries an explicit Vector2 cast. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast adds noise and nothing else. I assume direction is declared as a Vector2, which needs a quick look. KillWithExplosion uses Instantiate followed by "as ParticleSystem". When ExplosionEffect is typed as ParticleSystem, the generic Instantiate overload already returns ParticleSystem, so the "as" is redundant. It also hides mistakes: a wrong type would quietly give null and only fail later at startColor.

I am dropping the casts rather than adding more, because the typed Instantiate turns a mismatch into a compile error. The prefab fields need a check: ExplosionEffect, DestroyEffect, projectile and the enemy prefabs in GameController, TurretBehavior, BlockTrapBehavior and DefendBlockBehavior have to be declared with the concrete type, not Object. A test should confirm the project compiles, that enemies still head toward the origin at Speed, and that explosions still spawn, take the sprite colour and play.